The equality operators, Equals and the printing code of CaptureRequest carry more explicit casts to object than they need, and the same clutter appears in many other classes across the project. That makes routine equality and ToString code harder to read and review. I want the unneeded casts gone while behaviour stays exactly the same. Comparisons must still be by reference where they are today and must never recurse. Printing must still show the array's type name, not its elements.

Today CaptureRequest's operator == and Equals(CaptureRequest) start with a reference check written as (object)a == (object)b. The printing method passes (object)GetValues() to builder.Append, and a nearby comment notes that this prints the array's type name. Only some of these casts do any work. In the reference checks, the compiler picks the built-in object comparison as soon as one operand has static type object, because the user-defined operator==(CaptureRequest, CaptureRequest) is then not applicable. The other cast is noise. For Append, GetValues() is probably an int[]. The builder has no int[] overload, so the call binds to Append(object) either way, and the cast changes nothing.

So I drop the left-hand cast in both reference checks, leaving t1 == (object)t2 and this == (object)other. I keep the (object)t1 != null and (object)other != null guards, because a null test against a typed operand would go back through the user-defined operator and recurse. I also remove the cast in Append. I could switch to ReferenceEquals instead, but keeping one cast is the smallest edit and still clearly reads as a reference comparison. The other types in the project get the same treatment. Where a class defines its own ==, each site still needs a look so that a lone cast survives wherever it matters.

Tests should pin down operator == for both-null, same-instance, null against non-null and two distinct instances with equal fields. They should check that none of these overflows the stack, that != stays the negation of ==, and that the printed text still shows the array's type name rather than its elements.